Migrated mail arrives in Office 365 with three problems. Messages that were unread in the source show as read, and read ones show as unread. Categories with spaces around them, such as the second entry in "Blue, Red", are silently dropped. The two legacy sent-time properties carry the local time but are labelled as UTC, so they are off by the machine's UTC offset. Read state, categories and sent times should match the source mailbox so that users see their mail as they left it.

Three separate bugs sit in the message-building code. The read flag is copied straight from the source: `message.IsRead` is set to `SourceEmailItem.UnRead`. That is the opposite property, so every message's read state comes out inverted. The fix is to negate it. The legacy extended properties `SystemTime 0x0039` and `SystemTime 0x0E06` are filled by formatting `SourceEmailItem.SentOn` with a trailing literal `Z`. `SentOn` holds a local value, which the comment on `SentDateTime` makes clear since that line calls `ToUniversalTime()`. The `Z` claims UTC, so the stored time is shifted by the local offset. Converting to UTC before formatting makes these two properties agree with `SentDateTime`.

The category filter runs `char.IsLetterOrDigit` over every character of the raw piece. A piece like " Red", left with a leading space after splitting, fails on the space and is dropped. That happens even though the code trims it a few lines later, inside the branch taken only when the check passes. Testing the trimmed piece instead keeps such entries. A piece with an inner space, such as "Red Team", still fails the check, and I'm not changing that here. A whitespace-only piece used to fail the check. It now trims to empty, passes, and probably falls into the existing empty-skip path, so I should confirm that path really does skip it rather than add an empty category.

Tests should pin down four things. An unread source item must produce `IsRead` false, and a read one must produce true. A category string with spaces after the separators must keep every single-word entry, and whitespace-only pieces must be ignored. With a non-UTC local time zone, the two legacy properties must carry the same UTC instant as `SentDateTime`.